When one request to the middle tier is still running and a second request starts, the first one is cancelled as intended. But when the first request then finishes or fails, it wipes out the record of the second, newer request. After that, a later call can no longer cancel the request that is really in flight, so two middle-tier calls can run at the same time and race. A finishing or failing request should only clear the "current transaction" record if that record still points to itself. This must hold the same way in every rest controller that uses this pattern.

Every rest controller method follows the same shape. It calls CancelTransaction on m_CurrentTransaction, assigns a fresh TransactionInstance() to m_CurrentTransaction, builds the request XML, and awaits m_CurrentTransaction.RunTransaction. When the call completes, or in the catch block, it sets m_CurrentTransaction to null. The field is static and shared by all callers, so it works as a single "whatever is in flight now" slot. It is probably shared across the controllers through a common base.

The bug is in how the slot is cleared. Say call A is awaiting RunTransaction and call B starts. B cancels A and puts its own transaction into the slot. A then wakes up, either with a result or with the exception caused by the cancellation, and sets the slot to null without checking. The slot now claims nothing is running while B still is. When call C starts, it passes null to CancelTransaction, so B is never cancelled and B and C overlap. Both the success path and the catch path have this problem, and the catch path is actually the more likely one, because cancelling A is exactly what makes A throw.

My fix is to keep each call's transaction in a local variable, ITransaction transaction, set the field from that local, and clear the field only when m_CurrentTransaction == transaction. One method here already keeps a thisTransaction local and needs only the guard added. The other methods (GetInfo, AssignNumber, Email, Load, BatchProcessScanned) need both the local and the guard. Comparing references is enough: a new instance is created per call, so identity tells me whether the slot still belongs to this call.

I considered two alternatives. One is to move the clearing into a finally block, but that only merges the two copies and keeps the same unconditional overwrite. The other is an atomic compare-and-exchange on the field. That would matter if these continuations could run on several threads at once. These calls most likely resume on one UI context, so a plain reference check is enough and matches the existing style. I leave the call to RunTransaction through m_CurrentTransaction unchanged, because nothing awaits between the assignment and that call, so it still reads this call's own transaction.

The same pattern appears in other controllers, including the GPS postback, inventory search, text message, mapping, history and equipment controllers, and each one needs the same edit in both places where it clears the slot. The mapping controller lives in another namespace, so the local there has to be typed as NorlaVo.RestControllers.ITransaction. I still need to check the rest of the project for any other method that clears m_CurrentTransaction without the guard. A single one left unfixed would bring the bug back.

A test should start call A on a transaction that blocks, then start call B so that A is cancelled. Then it should let A finish, once with a result and once by throwing. In both cases m_CurrentTransaction must still be B's transaction afterwards, and a third call C must cancel B. The test should also confirm that a single call on its own still leaves the slot null when it completes and when it throws.